The game's object description dumps show slider values in the current culture. On a machine with a comma decimal separator, "0.5" comes out as "0,5". Test commands are written with invariant numbers, so descriptions should always print slider values with a dot, whatever the machine's locale.

In Juego, the description switch formats a Slider with an interpolated string using "0.##". That picks up CultureInfo.CurrentCulture, so the decimal separator changes with the host locale. The harness that drives the game compares and emits text with invariant numbers. A comma here makes the output depend on the machine. I want the Slider branch to call ToString("0.##", CultureInfo.InvariantCulture) explicitly. System.Globalization is already imported. The System.Linq using looks unused in this file, so I'll drop it.

Setting the culture globally only in the test base class, Partida, isn't enough on its own. The game code should be correct no matter who calls it. The other branches, Text, TMP and clip names, print strings, not numbers, so they don't need changing. Any other numeric formatting in the file probably still needs a check. A test should run under a comma-decimal culture and assert that a slider at 0.5 is described as " value 0.5".